The project finder header stops following navigation once a lookup has failed or a level was empty when it first loaded. If the app starts with no project selected, or a project, borehole or box cannot be resolved at first, picking one later never updates the header. It keeps showing the old or empty state and the borehole-detail view is not shown either. The finder should follow every change to the selected project, borehole and box, and to the borehole detail, no matter what the first pass found. Users can then always see where they are and copy the right link.

The component has two passes. Initialize runs first, while every id field is still null, so any non-null id in the navigation state counts as a change there. It sets HasProject and HasBorehole only when the matching lookup succeeds, and HasBox once a box or a borehole detail is seen. Update then compares the state with the stored ids, but each comparison is gated. Project changes are followed only when HasProject.HasValue. Borehole changes are followed only when HasBorehole is true. Box changes and the borehole-detail case are followed only when HasBox.HasValue. The comments in both methods admit this: until a lookup succeeds, "Update will not track" changes at that level.

That gating is the whole bug. If the user lands with no project, HasProject stays null and every later project selection is ignored. If a borehole lookup fails, or the borehole is cleared so HasBorehole turns false, the flag never becomes true again, because the code that would set it sits behind the same flag. Boxes work the same way, so a user who reaches a box or a borehole detail after a bare first load never sees it. In each case the flag that records whether a lookup succeeded is also deciding whether a lookup is tried, and those are two separate questions.

I could patch this by setting the flags to a sentinel value in Initialize so the gates pass. That keeps a hidden link between the two methods and still leaves the borehole gate stuck after a clear. The id comparison already tells me whether anything changed, and the flags are reset to false before each lookup, so the gates add nothing useful. I'll drop them and let Update react purely to differences between the state and the stored ids. This is also how Initialize already behaves.

Edge cases to check. After a project change, HasProject becomes false instead of staying null. That matches the existing comment that a project that cannot be found shows as false rather than keeping the old name. The order still matters: project first, then borehole, then box. GetBoxState uses the ProjectId and BoreholeId that were just updated, so a combined jump resolves against the new parents. The borehole-detail branch stays an else to the box-id comparison. It now fires whenever BoxId is unchanged and BoreholeDetail is non-null, so it can set _unsupportedUrl and the box name on a plain update as well. _unsupportedUrl is still reset at the top of each update, so it cannot go stale. A cleared id still leaves its flag false without a lookup, because of the existing null checks.

Nothing outside these two methods should need to change. I'll rewrite the comments in Initialize and Update that describe the old "not tracked until resolved" behaviour so they no longer say something false. The notification raised at the end of Update already runs on every update, so consumers pick up the new values.

Tests should pin down the following. Start with no project, then navigate to a valid project, and the name and HasProject update. Start with a borehole id that fails to resolve, then select a valid borehole, and HasBorehole becomes true. Clear a borehole and select another, and it is picked up. Start without a box, then navigate to a box or a borehole detail, and HasBox, BoxName and CanGoToBoxSelection are set, with the unsupported-URL flag on only for the detail. Switch project and borehole together with a box, and the box resolves under the new parents.